When a popup closes, the UI history assumes it was the newest one and pops the top entry. Closing a popup that sits under another, or one closed twice, leaves the history wrong. The result is stuck input: a board that ignores taps after resume or retry, a map that stays blocked after an error, and a buy popup that reappears. Closing should remove the entries of the UI that actually closed. The view below it should be redisplayed only when the closed UI was on top.

Right now UIBase raises the static ClosedEvent with no arguments, so UIManager's closedEvent cannot tell which UI closed. It just drops the last history entry and redisplays whatever is now on top. This breaks whenever the closing UI is not the newest. Two popups can be opened together, for example the stage popup and the buy popup opened from it. A UI can also close without ever having had its own entry. In those cases the wrong entry goes and a stale screen comes back. I'll make the event an Action<IUI> and invoke it with this, so subscribers know the source. Keeping it static means existing subscribers only need their signature updated.

In UIManager, if the history is empty or its top entry isn't this UI, I remove this UI's entries with RemoveAll and redisplay nothing. That leaves the newer popup shown. If it is the top, I remove all its entries and redisplay the one below, as before. Any other ClosedEvent handlers probably need their signatures checked too. Tests should cover resume and retry after the tutorial still taking taps, a refused stage entry freeing the map, and a bought starter leaving the buy popup closed with no popup open.